Once the slacker (学渣) has been persuaded, or the top student (学霸) has been visited enough times, the payoff dialogue and bonus fire again on every later talk. Happiness and daily wisdom gain can be farmed without limit. Each character should reward the player only once and then give their "already done" reply.

In ItemActivity, the threshold branch for 学渣 grants HappinessRecover(25) and plays the "终于懂得了学习" event. The matching branch for 学霸 calls WisdomGainEverydayIncreasAndTalk(15) and plays its event. Neither branch touches GlobalMemery.TalkWithXuezha or TalkWithXueba. The counter therefore probably stays on the value that selects the reward branch, so every later talk lands there again. I could add a separate "rewarded" flag, but the counter already decides which branch runs. Incrementing it once inside the reward branch pushes it past the threshold, so later talks fall through to the existing else path. That path already has the follow-up lines and the GainMoney(info.MoneySpend) call. I still need to check that the comparisons in the branch conditions really send a counter one past the reward value into that else path.

The test should start 学渣 at 9 and talk until the reward fires. A further talk should then produce "不用再劝我了". Happiness should end at 75, one +25 from the starting 50, and action points should come to 90. For 学霸 it should start at 10, see the "与其来膜拜我" reply on the second talk, and find WisdomGainEveryday at 15, so the bonus applied exactly once.